In CreateCards, the icon-parsing loop stores the split of field 4 in a variable called cardArr5. Its error message, "cardArr5 Null", tells nothing about what went wrong. This code should name things for what they hold, so that the loop and its log output can be understood without tracing the split indices.

The loop splits cardArr[4] on splitstr3 into cardArr5 and loads each entry with Resources.Load<Sprite>("pack/" + icon). When a load returns null, it prints the icon name and logs "cardArr5 Null". It still adds the null to card.zodiacImages so the icon slots stay aligned. The name cardArr5 suggests a fifth field of cardArr, but the value is really a list of icon names taken from field 4, which is misleading. I'll rename it to icons and update the error text to match. Behaviour stays exactly the same: same split options, same load path, and null still gets added.

This is a local rename with no other references, so nothing else in the file depends on it. Anything that filters logs on the old "cardArr5 Null" string would need a look, but that is probably unlikely. Along the same lines, I'm fixing spelling in other files (countShuffle, TweenOutBottom, StampCompleteLevel). Those renames need their callers checked, but this one doesn't. A test only needs to confirm that a missing sprite still logs and still produces a null entry in zodiacImages.